Grabbing a coin always plays the coin-grab sound, even when the player has turned sound off in the preferences. The sound should play on a grab only when the sound preference is on, so players who mute the game hear nothing.

On the first trigger contact, `OnTriggerEnter` plays the collision animation on the parent and calls `audio.PlayOneShot(sound_coinGrab)`, with no check of the preferences. Later overlaps do nothing because of `IsCollided`. The comment in setup says the runtime AudioSource serves both `PlayOneShot` and `Play`, so this class already has a `Play` path.

Rather than wrap the `PlayOneShot` call in a second preference check, I'll have the trigger only assign `sound_coinGrab` to `audio.clip`. Playback is then left to a single `Play` path that honours the "sound" preference. That keeps the sound decided in one place. I still need to confirm that the `Play` call reads the preference and runs after the trigger, and I'll correct both comments to match. The test should cover two cases. With the default preferences, the animation plays on trigger but the audio is not playing. After `PlayerPrefs.SetInt("sound", 1)`, a fresh coin's audio is playing after the trigger. The existing shrink and deactivate checks should keep passing.